Uploading to Objective with a keyword field whose value is a path of keyword ids, such as kA1/kA9, should fail when any id in that path does not exist. The user should get an error naming the field and the missing keyword, instead of the upload going ahead with a bad value or failing without a clear reason.

The plugin reads a keyword field's value as a slash-separated path of keyword ids. The current validation probably resolves only part of that path, or never looks the ids up at all. If so, a path that starts with a real keyword like kA1 and ends with one that does not exist, like kA9, gets through to the server or fails somewhere deeper with a message that does not help. The fix I want is to resolve every segment of the path against Objective's keywords. If any segment cannot be found, the upload stops, and the user error reads "Subject field validation failed: Unable to find keyword with id kA9", which names both the field and the id. Doing the check per segment, rather than checking only the final id, catches a bad id wherever it sits in the path.

For the test, I add a keyword-typed field to the store fixture. It is tA15, named Subject, with id_type dotdA64. I also append it to catalogue cA1's field list so it shows up under Invoice Details. Then I upload with "kA1/kA9" as its value. The test should pin down two things: Upload returns false, and _host.UserErrorMessages contains that message. Valid paths should still upload, and I need to check that the existing tests already cover that.